The delete-payment handler in the loyalty client logs and forwards the wrong values. Its debug line labels each field but prints them in a shuffled order. It also builds the member check info from the employee and payment ids instead of the check and employee. It sets the table from the check id and voids by amount. Voids should reach the right check, table and payment, and the log should be truthful.

Right now the handler writes a "DeletePayment" log line whose format labels CheckId, TableId, EmployeeId, ManagerId, PaymentId and TenderId. The arguments it passes, though, are EmployeeId, CheckId, PaymentId, TableId, PaymentAmount and TenderId, so every label except the last is wrong. It then constructs MemberCheckInfo from EmployeeId and PaymentId, calls SetTableId with CheckId, and voids using PaymentAmount. The event args are being reshaped alongside this. They move TableId first, gain a ManagerId, and drop PaymentAmount. So the handler has to stop referencing PaymentAmount anyway, and it should finally use each field for what it means.

I'll reorder the log arguments to match the labels, now including ManagerId. I'll build MemberCheckInfo from CheckId and EmployeeId and set the table from TableId. The void will be keyed by PaymentId rather than an amount. The alternative of keeping an amount isn't available, since the args no longer carry one. VoidPayment's second parameter probably needs a look to confirm it expects a payment id. Any code raising DeletePaymentEventArgs also has to follow the new constructor order (tableId, checkId, managerId, empId, paymentId, tenderId). A test should raise the event with distinct values per field. It should assert that VoidPayment receives the matching check, employee, table and payment ids, and that the log text pairs each label with its value.